The device model for TCP_11_844A_0101_8x1B names user access levels in several different ways. One file uses LT.STD_ParameterAccessUserLevels, another UserLevels, and others AccessLevelEnum or UserLevelEnum. Because of this, the generated model depends on several enumeration types just to say "operator", "supervisor" or "service". The wanted outcome is one consistent form: the numeric level values, written the same way in every parameter and menu definition. The access level each parameter or menu requires must stay exactly what it is today. The model should still compile and behave as before.

In this file each parameter's attribute array ends with a UserLevelAttribute or UserLevelValidityAttribute. The level is given as a member of LT.STD_ParameterAccessUserLevels, such as Supervisor, Operator or Service, followed by DatasetParameterContainer._String_Parameters_LocalUserLevel. The calibration factor array A takes two levels, Service and then Supervisor. In the related files the same idea appears as UserLevels.Operator and UserLevels.Maintenance, as AccessLevelEnum.L_MAINTENANCE, L_OPERATOR and L_NONE cast to UInt32, and as UserLevelEnum.HART_USERLEVEL_OPERATOR cast to int. These are four vocabularies for one small set of numbers.

The trouble is that the generated model is tied to all of these enumeration types only to pass an integer on. I want every definition to carry the plain numeric level. Then the model no longer relies on those symbols, and a reader sees one scale everywhere. The mapping I use is Operator as 1, Supervisor and Maintenance as 2, Service as 5, and L_NONE as 0. This only holds if those are the values the enum members have today, and I still need to check each member's numeric value against its definition. Supervisor and Maintenance both becoming 2 looks right, but it is exactly the kind of thing that has to be confirmed rather than assumed.

I could also keep one of the enums and convert the other files to it. But that picks a winner among four types, and the model would still depend on it. Plain literals are what the attribute constructors finally receive anyway. In the related files I keep the existing (UInt32) and (int) casts and only swap what is inside them, so the overload chosen does not move. Where the cast was on an enum member, it now sits on a literal. That is harmless and keeps the change small.

There are edge cases. A bare literal like 2 converts implicitly only to numeric parameter types. If any UserLevelAttribute overload takes one of these enum types, only 0 converts implicitly, so I need to look at the constructor signatures to be sure the integer overload is the one chosen. The two-level form for A must keep its order, 5 then 2, because swapping them would change who may read and who may write. On the CommunicationConfigCDIReadWriteAttribute calls in the other file, I give the trailing zero an explicit (byte) cast. Probably another overload could otherwise compete for an int literal, and the cast pins the intended one.

Beyond this file, every generated definition in the model that names one of these enums needs the same treatment. Some files are not in front of me here, so I will search the whole project for remaining references. The generator template that writes these lines probably needs the same change, or the symbols will come back on the next regeneration. That also still needs a look.

A test should pin the numeric level each affected attribute reports. For example, fMin, SensorFormula, D0 and the other Supervisor parameters should report 2, DemoModeSensor1Amplitude should report 1, and A should report 5 and 2 in that order. Ideally the test compares these against the values the old enum members evaluated to. A check that the CDI attributes still resolve to the byte-typed constructor would also be worth adding.